The interop wrappers for the FM.UI visual-scripting nodes are hard to read and review. Every field getter and every native method call reaches the object's native pointer through an explicit upcast of `this` to `Il2CppObjectBase`, and sometimes through an extra integer cast, even though the class already exposes `Pointer` directly. This noise buries the parts that differ between members: which field or method handle is used and which wrapper type comes back. I want these accessors written plainly, with exactly the same runtime behaviour, so the wrappers are easier to maintain and compare.

Right now each field property in this class builds its address as `((nint)((Il2CppObjectBase)this).Pointer)` plus the offset returned by `IL2CPP.il2cpp_field_get_offset` for that field's `NativeFieldInfoPtr_*` handle. It dereferences that address as an `nint` and returns null for zero, or a pool wrapper from `Il2CppObjectPool.Get<T>` otherwise. Each invoking member — the `Name`, `InputExecute`, `InputDelegate` and list getters, the constructor, `Setup`, `ValidateSockets`, `AssignSocketInfo`, `AssignSocketAccessors` and `ExecuteInternal` — passes `((Il2CppObjectBase)this).Pointer` as the instance to `il2cpp_runtime_invoke`, then calls `Il2CppException.RaiseExceptionIfNecessary(ValPtr)`.

The upcast does nothing useful. This class derives, through its node base, from `Il2CppObjectBase`, so `Pointer` is an inherited member and resolves to the same property without the cast. The `(nint)` cast around it is also redundant, because `Pointer` is a native-sized integer pointer and adding an `int` offset to it already gives a native-sized result. All these casts do is lengthen every line until the handle name, which is the only part that changes, is hard to spot.

I'll write the field reads as `Pointer + (int)IL2CPP.il2cpp_field_get_offset(...)` and pass `this.Pointer` to the invokes. I'm deliberately keeping the rest as it is. That covers the `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` calls that come before the invokes other than the constructor's, including the ones whose result goes into an unused `ThisPtr`, and the order of the exception check. The comments already describe the not-null call as a guard that runs before the invoke reads `Pointer` itself. Changing the invokes to use its return value might be cleaner, but that is a separate choice and I don't want to mix it into a cosmetic pass. The comments can stay, since they describe behaviour that does not change.

The one case where dropping the cast could change meaning is if some class between this one and `Il2CppObjectBase` declares its own member named `Pointer` that hides the base property. Then the cast would have been choosing the base member on purpose. I still need to check the node base class and anything above it for such a member before relying on the shorter form. I also want to confirm that `Pointer + int` compiles to native-integer arithmetic and does not pick up a user-defined operator that behaves differently on 32-bit targets. With `nint` and `IntPtr` being the same type, I expect it to behave the same.

The same cleanup belongs in the sibling node wrappers. In one of them, the argument to `Il2CppObjectBaseToPtrNotNull` is cast needlessly. In another, the field reads use `((Il2CppObjectBase)this).Pointer` before casting to `byte*`. In a third, `NativeFieldInfoPtr_m_dataInValue` is qualified with its own class name. Fixing all of these together keeps the wrappers uniform. I should search the rest of the project for the same patterns rather than assume I've found them all.

Since behaviour must not change, a test should lock in the observable results instead of the source text. Reading a socket field that native code has left at zero should still return null. Reading one that `Setup` has filled should return a wrapper around the same native object. `Setup` and `ExecuteInternal` should still receive the right instance, and a native exception should still come out as a managed throw. Beyond that, a clean build of the whole project, in case of a hidden `Pointer`, is the main check.